When the component list is read from XML, a name that has no matching folder is lost. It gets a settings object, but that object never reaches the returned list. Such components should appear in the result as compilable components, the same as those found through folders.

In the branch for a name with no matching folder, the code creates a fresh НастройкаКомпонентаСистемы. It trims the name, upper-cases the first letter, sets Тип to Компилируемый, and then goes on to apply any extra XML attributes to that object. Nothing ever adds it to результат, so all that setup is thrown away and the caller never sees the component. The fix is to add the object to результат inside this else branch, right after it is built. Because the attribute loop runs afterwards and changes the same reference, its corrections still end up in the list.

I leave the other branch alone. It presumably finds an existing entry that is already in the list, and adding there could duplicate it. That is worth checking before I rely on it. A test should give an XML name with no folder and check three things: it appears exactly once, it has the capitalised name and the compilable type, and any attribute overrides show up on the listed entry.